When a query description is loaded, its column-sum setting is never read back. A query saved with a column-sum setting such as "1|2|3|4|5|" comes back with that setting empty, so the saved totals are lost. Loading a query should return the same column-sum value that was saved.

The description loader selects fcDesc, fcName, fcParameterList, fcConnectReceipt, fcConnectNextQuery and id from S_ProcedureInf, matching on fcDesc. It takes the first row and fills the matching fields, parsing id as an int into m_KeyId. The fcColSum column is never selected, so m_ColSum keeps whatever value it had before. Probably that is empty, and ColSum then reports nothing even after the setup form saves a value.

The smallest fix is to add fcColSum to the end of the select list and read it as newRow[6] into m_ColSum. Putting it last keeps the existing positional indexes 0 to 5 valid, so I don't have to rework the other fields. A NULL value turns into an empty string through ToString, which is fine. A test should save a query with a column-sum value through the setup form, load it by description, and check that ColSum equals the saved string.